The dataset browser is only half working. When a folder is picked in the folder tree, the content area doesn't become usable: its datasets can't be opened by double-click or from their command list, and the folder's context menu (new, rename, delete folder) is empty. Typing in the search box does nothing. I'd like selecting a folder to fully prepare it, so its datasets are listed with their open command and its menu is filled. I'd also like a search to list the datasets whose logger name, serial number or model contains the text. Both should be covered by unit tests that need no running window or database.

Today the `SelectedDirectory` setter on `DirectoriesViewModel` only stores the value and raises `PropertyChanged`. Nothing ever calls `InitializeCommands` on the folder view model. So `OpenDatasetsCommand` is probably still null, the datasets' `CommandsVM.CommandList` lacks it, and `MenuItems` stays empty. `SearchText` is handled the same way: it raises the change notification and stops there.

The tree's selected item is bound TwoWay to `SelectedDirectory`, so the setter is the one place every selection passes through. I'll initialize commands there when the value is not null, not in a view handler, because that also lets a test drive it directly. For search, the setter runs a search when the text isn't null or whitespace, after trimming it. The results replace the selection: reports when a report folder is selected, datasets otherwise. I'll build the match as an `Expression<Func<Dataset,bool>>` over `User_DeviceID`, `Serial` and `DeviceType` and hand it to `MTDB.DSSearchWhere`, so the filter probably gets translated by the database query. A test can compile the same expression and run it against an in-memory list. That expression is internal, so the test assembly probably needs internals access, which I still need to confirm.

Testing without a database is awkward. A bare `DSDirectory`'s `Datasets` collection isn't marked loaded, and the view model would probably try to load it from the context. I'll mark the collection loaded through `RelatedEnd.SetIsLoaded` by reflection, which mimics what Entity Framework leaves behind after a read. Building the commands also creates `OpenReportsCommandViewModel`, which reads `Application.Current.MainWindow`. `Application.Current` is null under xUnit, so that access needs a null-conditional. Separately, the drag-import into a tree folder should carry the destination folder path. The grid needs its selection, double-click and drag handlers, and the controls' constructors should call `InitializeComponent`.

The tests should pin several things. Assigning a folder leaves that same instance selected. Its datasets appear in order as "Room 1", "Room 2". Every dataset's command list holds the folder's `OpenDatasetsCommand`. The first two menu items are New Folder and Rename Folder, and Delete Folder appears somewhere in the menu, since separators may be null entries. For search, "Freezer" matches by name, "S-Room" matches by serial, and "Lab" matches nothing.